The AASHTO daily-filter test for the paver's surface-temperature limit builds its filter collection from every machine in the project. The test is about the paver only, so it should build the collection from the paver alone. That keeps it focused and stops other machines' filter libraries from affecting what it checks.

The test `FirstAashtoDailyFilterGivesThePaverItsTemperatureLimit` loads "thermal.log" and builds a `FilterLibraryCollection` from the project library. It then loops over every entry in `MachineProjects`, adding each category's `FilterLibrary`. After running the AASHTO template's `CreateGroups`, it looks up the paver's data filter by key and checks that the minimum surface temperature is 180 °F. The assertion only concerns the paver. If other machines take part, the test passes or fails partly on how `CreateGroups` treats libraries the test never checks. It also hides whether the paver library alone gets the limit.

I'll fetch the paver once with `MachineProjects(eMachineCategory.Paver)` and add only its category and library to the collection. I'll reuse that same reference in the final lookup in place of the second indexer call. One thing to watch: `CreateGroups` might expect entries for all categories. If it does, the filter key could fail to resolve with a single library, and that needs checking against the template code. The assertion itself stays as it is: 180.0F, read in `eUnit.Fahrenheit`.